The Valnonia lab-result import files the Nmin bookings it creates in the wrong booking area and with the wrong status. They do not match the Nmin bookings the soil-sample import creates, so the imported Nmin values do not show up or count like other Nmin values. The import's check that stops the same PDF from being stored twice also looks in that wrong area. Nmin bookings from this import should be filed and flagged the same way as other Nmin bookings, and re-importing a file should still store nothing twice.

When `Erg.Nmin` is set, the import builds a `Sammelbuchung` with `Bereich = BuchungsBereich.Probenahme` and `Status = BuchungsStatus.Neu`, then attaches a `NminDetail`. The soil-sample import is moving its Nmin bookings to `BuchungsBereich.NminWert` with `BuchungsStatus.Gebucht`, and other readers across the project are being moved to the current area names. Here the booking is of the wrong kind. Anything that looks for Nmin values by area will skip these bookings, and an entry left at status Neu probably does not count as booked. So I set the area to `NminWert` and the status to `Gebucht`, the same pair the soil-sample import uses.

The duplicate guard has to move too. It collects the non-deleted assignments of the field whose sampling booking is in `Probenahme` and is not deleted, then looks through their `NminDetail`s for the same PDF name. If only the creation site changes, the guard stops finding new bookings and a re-import stores the values twice. So the filter must use `NminWert` as well. Bookings that earlier imports stored under the old area will then no longer block a re-import. Whether stored data needs migrating still needs a look.

While I'm in the 0–60 cm branch, `Math.Round(el.Val060cm / 2, 0)` divides what is probably a nullable value. I'll round `el.Val060cm.Value / 2` instead, so the right `Math.Round` overload is chosen. This assumes the surrounding condition already guarantees a value. The split itself stays as it is: banker's rounding still gives 22 and 23 for 45. Tests should check that an imported Nmin booking has area `NminWert` and status `Gebucht`, that importing the same PDF twice for a field stores one detail, and that a 0–60 value of 45 gives N0030 = 22, N3060 = 23 and Tiefe = 60.